The case-log page carries a save handler for the handover (átadás) dialog that nobody specified. By its own comment, it was pieced together from what DownloadEsetatadoLap and DownloadAtadas read. When it runs, it fills the handover session tables and writes a compressed copy of the case to a temp file. It also permanently flags the case as handed over in CsGyJEsetnaplo. That logic has no agreed definition, and it changes data. The page should no longer contain this guessed save behaviour, so that handing over a case does only what has actually been decided.

Right now BPCAtadasSaveButton_Click reads the case index from Session under the "EsetSzGC" + Iframe + "InsUpgIndex" key. It pulls client details from UgyfelViewCsGyJ and adds handover columns filled from the dialog fields. It looks up the institution name by szolgVKp and stores the result, together with the client's addresses, in Session under UniqCode + "atadasTabla" and "atadasUgyfelCimTabla". It then builds a DataSet from the case row plus that table and gzips it as XML into AtadasCompress.gz under tempPath. It runs an UPDATE setting AtadottAtvett = 1, makes both download links visible, sets atadasVisable to -1 and hides MPEAtadas.

The problem is that all of this was inferred backwards from what the two download paths consume, not from a defined handover flow. Some of its assumptions are guesses. One is that the client row always exists, because it indexes Rows[0] directly. Others are the institution lookup by ModulAzon and the "Családsegítő"/"Esetmenedzser" labels. The worst part is the database update: a guessed handler silently marks a case as handed over, and that is hard to undo once users rely on it.

I could try to patch the guesses one by one, for example by guarding the empty-row case or moving the update behind a confirmation. That would still leave behaviour in place that nobody has confirmed. Removing the handler outright is the honest state: the handover save is missing until it is properly defined, and it no longer pretends to exist. The neighbouring BtnAtadas_Click and the code that hides MPEAtadas stay as they are.

The main follow-up is the wiring. If the save button in the markup or in an event hookup still references BPCAtadasSaveButton_Click, the page will fail to compile or load, so that reference needs a look. It should be removed, or pointed at a stub that only closes the dialog. The download handlers probably expect the session tables and the gz file to exist, so their behaviour without a prior save needs checking; they may need to fail gracefully. A test should show that the page builds and opens, that closing the handover dialog does not set AtadottAtvett, and that the download links do not become visible unless something legitimately prepared their data.